Several kiosk test classes need to simulate another kiosk executing an order through the orders API. Each one does it with its own HttpClient request code, and the copies have drifted apart. One of them checks the response status and another never checks the result at all. I want a single shared way for tests to do this, with a consistent success check, so that a failed call cannot go unnoticed.

Right now this test class has a private static Execute helper. It builds a JSON body with OrderNumber, posts it to the executeorder endpoint under the ORDERS_API_URL environment variable, and asserts that the response contains "\"Status\":200". Two tests create an HttpClient just so they can call it. The Clover test class writes the same post inline for order 1003 and only calls Wait(). It never checks the answer, so if the call fails, the later payment step would fail for a misleading reason.

I'll move this behaviour onto the Kiosk test fixture as an instance method. Its doc comment will say it executes the order "as another kiosk would". That is where test actions like Run already live, so calls read as kiosk.ExecuteElsewhere(order). A shared static utility class would also work, but putting the method on the fixture keeps the test vocabulary in one place. The method creates and disposes its own HttpClient per call. That costs little for a handful of orders and means callers no longer manage clients. The fixture will need System.Net.Http and System.Text imports. This file and the Clover file can drop System, System.Net.Http and System.Text, assuming nothing else in them uses those. The Clover test now gets the status assertion as well. The List test still executes orders 1001 through 1003 before tapping LIST, and the PAY test still executes 1002 after the PAY button appears.